In the village's totem dialog, the first soul gem summon button on the gacha page does not work as it stands: tests have to patch its id before pressing it. Because of this, the tutorial's last step (summoning a dino at the totem) probably cannot be finished, so new players never complete the tutorial. The button should work as placed, and the tutorial should run to its end.

Right now the summon test finds "totemEditDlg/gachaPage/Soulgem_Bar/Soulgem1" and sets its UIComponent id to 1 before pressing it. The comment calls that the scene's id for the one-dino soul gem summon that GachaPage.purchase expects. So the test passes only because it fixes up the button itself, which hides the fact that the real button probably lacks that id. The tutorial test, meanwhile, stops at stage 1012 and never presses the button at all.

Once the button's id is right in the game's own setup, the override has to go, so that this test presses the real button as a player would. Keeping it would let the bug come back unnoticed. The tutorial test should then run through the whole step. That means tapping the totem, then tapping Soulgem1, dragging the coin onto the totem's Glow, and tapping through the eggs. After that, the player closes the dialog with ButtonCancel and the game should return to Login. The test should pin down that step 1012 now sends its Complete progression event and that the server moves the tutorial task to 1013.